When people are imported from an Excel sheet with the old people-conversion tool, four columns are lost: status (وضعیت), national code (شماره ملی), father's name (نام پدر) and certificate number (شماره شناسنامه). The sheet has these columns under their usual titles, but the saved people come out without them. Imported people should keep their active or inactive status and their identity details exactly as given in the sheet. Without them, staff have to re-enter this information by hand, and inactive people can end up wrongly marked.

The tool builds a list of ColumnStructure entries in LstCol. Each entry links a sheet title to a Name. Four of those Names do not look like the People entity's properties. Position 3 uses NameParent, 4 uses CodeNational, 5 uses CodeShenasname and 21 uses Active. The People entity calls these FatherName, NationalCode, CertificateNo and Dom_ID_Active. The importer probably copies a sheet value onto the property whose name matches Name. If no property matches, the value is quietly dropped, which would explain the lost columns.

The smallest fix is to rename those four Name values to the entity's property names. I leave the Title values and the index comments as they are, so a sheet that matches on title still lines up. I could add a lookup from the old names inside the copy routine instead, but that keeps two naming schemes alive. Renaming the four entries at their source is simpler. Other columns such as Izname and Janbaz may have the same problem. I can't confirm that without checking the entity, so I'm leaving them for now.

There is an edge case in the Type values. FatherName stays stNumeric, even though a father's name is text. I'll check whether that type changes how the value is read before I decide whether to touch it. Other code may still look up these columns by their old Name strings, for example display or grid code, so I'll search for NameParent, CodeNational, CodeShenasname and "Active" before I call the change done.

The test should build a sheet with the Persian titles for status, national code, father's name and certificate number. It should have one active row and one inactive row, using NoeVaziat.Active and NoeVaziat.DeActive. It should run the save through frmConvertPeople_Old and expect a single OkInfoMessage. Then it should read the people back and check Dom_ID_Active, NationalCode, FatherName and CertificateNo against the sheet values. Using two rows with different statuses shows that status is actually read from the sheet and not just left at a default.